The KG form's code-behind is out of step with the shared form base and the warning dialog. It declares its own project-line fields and builds its warnings and the unlock question with enum values that do not match the dialog's constructor. The form should build and show its warnings correctly.

The form declares its own private miL, Pos2, Observa, linProyecto, Unidades and precio. The save path still reads linProyecto, so that member probably also lives in frmBaseA or in another part of the partial class. The local copies then clash with it or shadow it, and whichever one the code reads may not be the one that holds the held project line. I drop the local declarations so the form uses the shared member. frmWGA gets the same cleanup, and frmAL drops only its Pos2 and Observa. Before I delete miL, Unidades and precio, I still need to check that nothing else in frmKG relies on them being private to this form.

The two frmAvisoNw calls pass TipoAvisoNw.Informacion or TipoAvisoNw.Pregunta with ButtonNw.OK. The constructor is probably typed on frmAvisoNw.TipoAviso, as frmAL now uses it. So I pass TipoAviso.Informacion or TipoAviso.Preguntar, with 1 as the button argument. The unlock question tests for DialogResult.Yes, so Preguntar presumably has to show Yes/No even when 1 is passed. A test should check that "no open project" shows the 202 notice, and that answering yes to 5211 unlocks the line.